On Mono, grids that need no horizontal scrolling slide sideways when Enter moves the current cell into the last column. The columns then stop lining up under their separate heading labels. This happens, for example, on the corrosion tab's grid. The grid should stay where it is, so the columns keep matching their headings.

The AEC_GRID class defines no constructor, so it inherits the DataGridView defaults. Under Mono, the horizontal scroll bar starts with a Maximum of 100 even when every column fits within the control's width. When Enter or another navigation key moves focus to the last column, Mono scrolls horizontally by up to that Maximum. HorizontalScrollingOffset becomes nonzero, and the columns drift out from under the heading labels placed above the grid. The fix is a constructor that sets HorizontalScrollBar.Maximum to 0. When the columns really do exceed the width, the grid probably recomputes the scroll bar range on its own, so real scrolling keeps working. Catching the key event and resetting the offset each time would be more scattered, and it would be easy to miss one navigation path.

The heading alignment on FrmMain's GridofJoken matters here too. Its column widths are now taken from the heading controls' widths, not fixed numbers, so they follow font scaling. One test should select cell (5,0) on the corrosion grid, send Enter through ProcessDialogKey, and assert that HorizontalScrollingOffset is 0. A second test should check that the Joken grid fits inside Panel78 and that each column's left edge sits within 2 pixels of its heading.